The camera clamping code in CameraController gives its locals names that say nothing about what they hold. The half-width of the camera view is called widthScaffolMap. The allowed travel ranges on x and y are vertionBoudaryScaffoldNew and vertionBoudaryMapY. Anyone reading the bounds logic has to work the meaning out from the arithmetic, which makes the clamp hard to review or adjust. I'd like these values renamed to say what they are: the camera's half-width and the camera's limits on each axis. Camera behaviour must stay exactly the same.

The clamp reads the orthographic size and turns it into a half-width using screenWith / screenHeigh. From each half-extent it builds a limit by taking Mathf.Abs of the map boundary minus that half-extent, then subtracting 0.1f. It then pins the camera position on x and y to plus or minus those limits. The maths is fine. What hurts is the names. widthScaffolMap is really the camera's half-width and has nothing to do with a scaffold. vertionBoudaryScaffoldNew and vertionBoudaryMapY are the camera's allowed extents, and nothing in the name says so. The comments above them already explain the arithmetic in plain terms, such as half width 3.2 and 1.54 of room on x, so the names should match the comments.

I'll rename them to halfWidthCamera, limitCameraX and limitCameraY. The X and Y pair makes the symmetry between the two axes obvious. I'll keep sizeCameraMap, boudaryMapX and boudaryMapY as they are. boudaryMapX/Y are probably fields used elsewhere, and renaming them would spread this work past the method. The same naming cleanup is being done in a few other scripts, such as rotationToTarget in ParentFireCreacker and timeRandomSoundTrack in SoundManager, so this fits that effort.

I'll leave the logic alone, including the odd parts. The upper bound compares against Mathf.Abs(limit) while the lower bound uses -limit directly. Since the limit is already Abs minus 0.1, it can only go negative when the gap is under 0.1. In that case the two checks disagree, and that asymmetry should be looked at separately rather than quietly changed inside a rename. The full-zoom-out check that follows relies on the same size values and needs no change.

These are locals inside one method, so nothing else should reference them. I'll still search the file to be sure no stray use remains and that it compiles. There is nothing new to test. A check that camera positions at a few zoom sizes come out the same as before, at both the positive and negative x and y bounds, would confirm the behaviour is unchanged.